The HG test suite checks that the user controls load with their fields wired and that the message helpers behave. It never checks that the module's Razor views actually compile. A broken shared partial, or a broken entry view under HG/Views, only shows up when someone opens that screen. I want the tests to fail if any of these views stops compiling the way MVC compiles them, or stops inheriting from the MVC view page. The views that matter are the shared Buscar and MensajeValidacion partials and the Procesos, ProcesoContinuo and Notas views.

Today the Sonda page, which is deployed as SondaHG058.aspx, works in two modes. It takes `uc`, loads the control and lists the control fields the code-behind declares but the markup leaves null. It also takes `tipo`/`filtro` to exercise MostrarMensajes. Neither mode touches a .cshtml. Going through real MVC routes would need controller actions, data and session state, and any of those can fail for reasons that have nothing to do with the view.

The simplest probe is to add a `vista` branch ahead of the `uc` check. It calls BuildManager.GetCompiledType on the virtual path and writes the base type's Name. BuildManager uses the same Razor build provider MVC uses, so a compile error makes the request fail and GetStringAsync throws. If the view compiles, its base type's Name should be "WebViewPage`1", because the generated class derives from the generic WebViewPage<TModel>. That also catches a web.config in a Views folder that sets the wrong pageBaseType. The path goes into the query string, so I escape it with Uri.EscapeDataString, since it contains "~" and "/". The existing `uc` and `tipo` branches keep their behaviour; they just move into the else chain.

The test should be a Theory with one row per view: the two shared partials used by HGBaseController, plus Procesos/Index, ProcesoContinuo/Filtro and Notas/Index. Each row asserts the exact base type name. That fixes both that the view compiles and that it compiles as an MVC view rather than a plain WebPage. I should check that these paths actually exist in the deployed site.